The test that generates a change log after an anchor time and applies it to a second database is weak and can be flaky. It runs against whatever database is current and only checks that our person appears somewhere among the changes. The test should prove that only contacts changed after the anchor are exported and then imported. It should also not depend on the timing of other tests.

Today the test takes an anchor two seconds in the past and saves a uniquely named person. It then builds the log from the shared connectionString and asserts only that the person's ID is contained in the "C" elements. It also checks that the person's name is contained in NamesOfAddedContacts. Because the source database is shared, any contact other tests saved within those two seconds leaks into the log. So the test cannot assert exactness, and it never shows that older records are excluded. A contains-check would pass even if the anchor were ignored entirely.

I'll have the test create and use its own source database via TestDatabase.Create("changes") and build the log from it. In it I save an "Old Entry", set the anchor one second in the future, and sleep 2.5 seconds so the anchor falls strictly between the two saves even with coarse timestamp resolution. Then I save Kim Page. Since the database is isolated, I no longer need Unique(...) and can assert equality: the log has exactly Kim's ID, and NamesOfAddedContacts is exactly "Kim Page". That makes the anchor filtering observable. Creating the target "changelog" database moves inside the try block, after the log is built. The existing email check on the copy stays.